The BI recruitment-expense load matches on the organization and the start date only. It ignores the end date, and it forces an organization filter even when none is chosen. The monthly hire table also lacks slots for local, permanent and presenter-referred hires. The report should select by the full date period, filter by organization only when one is given, and show those hire counts per month, starting at zero.

LoadDataBiRecExpense builds its SQL with a hard-coded ORG_ID = @PrOrganization condition next to DAY_START = @DayStart. It then, when PrOrg is not empty, passes the SQL through Sql.SqlFormatOrganization, which probably adds its own organization condition. The fixed ORG_ID clause is therefore redundant when an organization is chosen, and wrong when none is. Also, DAY_END never takes part, so two periods with the same start date can't be told apart. I'll match on DAY_START = @DayStart and DAY_END = @DayEnd and leave the organization filter to the optional formatting step. I still need to check that @DayEnd is bound from day_end where the other parameters are added, and that any binding of @PrOrganization is dropped or harmless.

Later, table "M" is cleared and months 1 to 4 are built, each starting at zero. I'll add integer columns for local, permanent and presenter-referred hires to dtM before that loop, so every month carries those counts even with no hire row. Clear() removes rows but keeps columns, so adding after it is fine. If the "M" query ever returns columns with these names, though, Add would throw, so I'll confirm it doesn't. A test should check filtering by both dates, loading with and without PrOrg, and four month rows with zero in the new columns when no hires exist.